The tester's status callback and its start and prepare commands are hard to follow. They go through many helper accessors with unclear names, so it is hard to tell which injector field receives which status value. Each injector's status is paired with a transducer by position, so a response whose transducers are not ordered or numbered like the injector list updates the wrong injector. I want the status mapped onto injectors by name, and the code written against the tester's own properties so it is readable. This should line up with the detection poller, which already reports transducers by injector name.

Today LocalReadStatusCallback builds its command through helper calls such as SingletonHolder274.yln, SingletonHolder275.ylp and SingletonHolder276.ylr. It reaches the communicator through CommunicatorAccessor.abad and writes each status field through a separate pair of accessors, like frf.acpf with fri.acpl or frk.acpp with frj.acpn. The names are unclear, and the only way to tell that frh.acpj writes ResponseTime is to check what each one does. LocalStartTestAsync and LocalPrepareTestCommandAsync have the same problem. I'll replace all of it with plain property access: Injectors, Communicator, FlowMeter.IsDevicePollingEnabled, TestState, IsTestRunning, CurrentPulseCount and so on. Each command becomes an object initializer with DeviceName set to BaseDeviceName plus Command and Action. That way every command names the device explicitly.

The functional fault is how transducers are paired. The loop looks for the TransducerStatus whose Transducer number equals num + 1, so the injector order has to match the hardware numbering. The detection poller now compares detectedResponse.Transducers against injector Name. It enables crTester.Injectors by name, so the status side should match on TransducerStatus.InjectorName against Injectors[num].Name. I considered keeping the index and sorting the response, but that still assumes the numbering matches the injector list. Matching by name removes that assumption. The comment above that line still describes pairing by num + 1, so I need to rewrite it. If two statuses share a name, FirstOrDefault picks the first one.

When no status matches, the injector falls into the else branch. There IsEnabled and IsTestRunning are cleared and ResponseTime is set to null through a local called hydraulicPressure. The nearby comment talks about hydraulic pressure, though the field written is ResponseTime, which is the same field the matched branch fills from transducerStatus.ResponseTime. That naming deserves a look. The state transition log still fires only when TestState differs from CrTesterState, and the switch keeps its polling-frequency behaviour. In the Done case, the completion step becomes await CompleteTestAsync() when TestDoneAllowedToTrigger holds, so the callback now waits for completion before it goes on to update the pulse count, voltages and IsTestPaused and then calls OnStatusChanged. I need to confirm that ordering is acceptable and that CompleteTestAsync doesn't re-enter the status path.

LocalStartTestAsync keeps its shape. It resets sequenceId, takes ActiveInjector and disables flow-meter polling around the StartTest send. It re-enables polling only when TestDoneAllowedToTrigger holds, and fails on a null response or a nonzero Code. In LocalPrepareTestCommandAsync, DoorClosedDetection comes from the first software setting whose Label starts with "prep_test_pulses_all_injectors". The value is read with First, so a missing setting throws instead of returning false. I'll check that callers always supply that setting.

Other files have to agree. Communicator must be reachable from outside the class, since the new sequence-command classes call tester.Communicator. Injector needs the plain settable properties the callback writes, including DetectedInjectorType, BIPTime and realBIPAngle. FlowCalibrator's switch to FlowStable and FlowRate and its use of Injectors filtered by IsEnabled rely on the same model. Probably the old accessor helpers become unused and can go, but I'll search for remaining callers first.

Tests should cover several cases. A status response with transducers listed out of injector order must update each injector by name. An injector with no status must end up disabled, not running, with null ResponseTime. The "Tester state" line must be logged only on a state change. Done must await completion only when TestDoneAllowedToTrigger is set. Start and prepare must return false on a null response or a nonzero code. Prepare must carry the setting's value into DoorClosedDetection.